Game menus and gameplay code refer to the same assets through several naming schemes. The new-game menu uses one set of names, other screens use separate model and texture enums, and the surface code uses nested type and effect enums. Names such as INTRUCTIONS5 or MENU_TITLE4 do not say which asset they mean. The network-session property keys and the friends-only visibility value also use names that do not match the enums the lobby reads them back with. Every screen should name an asset or session setting the same, self-describing way, so that adding or moving content stops being guesswork.

Right now CreateMenu in the new-game screen builds the title and every option row with asset.LoadModel(AssetManager.MENU). Other screens load the same menu model through ModelEnum.TITLE and textures through TextureEnum.TITLE or numbered names like MENU_TITLE4 and INTRUCTIONS4/INTRUCTIONS5. The surface code loads textures and effects through AssetManager.TextureTypes, AssetManager.Effects and AssetManager.Particles. So one model has at least two names, and the numbered texture names hide what they hold. The misspelling in INTRUCTIONS adds to the confusion.

I want one flat, prefixed set of identifiers on AssetManager, each named for its content. ASSET_MENU replaces MENU and ModelEnum.TITLE. ASSET_GLIDE replaces the title texture. ASSET_CREDITS and ASSET_PURCHASE replace the numbered instruction textures. The surface and particle assets get names like ASSET_SURFACE_WHITE, ASSET_SURFACE_SAND and ASSET_PARTICLE_EFFECT. I could have kept the nested enums and only renamed members, but they already disagree across files, and each call site would still need to know which enum a given asset lives in. A single prefix on AssetManager removes that choice. Call sites that cast to int, like the surface code, keep their casts. Whether those casts are still needed is worth a later look, not part of this change.

In this file, the renames are mechanical for every MenuOption: the title, both trial and full variants of options 0 and 3, and options 1, 2 and 4. The texture arrays, labels, sizes and positions stay as they are. That matters because the comments say the selected indexes of options 1 and 2 are cast to NSGameCount and NSScoreLimit, so label order must not change.

The session property keys need the same treatment. NSProperties with GAME_TYPE, GOAL_COUNT and SURF_TYPE does not line up with the enums the lobby decodes into. I'll rename it to NSPropertyIndex, with PUCK_TYPE, GAME_COUNT, SCORE_LIMIT and SURFACE_TYPE, so each key reads like the enum its value becomes. The stored values are still the raw Selected() indexes, and the update to the comment keeps that description. Likewise, NSVisibility.FRIENDS_ONLY becomes NSAvailability.FRIENDS. The comparison against menuOption[4].Selected() and the private-slot count passed to NetworkSession.Create do not change. What I must keep is that the integer value of each renamed key and of FRIENDS stays equal to the old one. Otherwise host and lobby would disagree on the map, and "Friends Only" (index 1 in option 4) would stop reserving slots.

Beyond this file, the enum and constant definitions have to change, plus every other use: the credits and purchase screens, the main and net-game menus, the surface switch, and the lobby code that reads the property map. Any place still using the old names will fail to compile, which makes leftovers easy to find. The asset ids behind the new constants still need checking, so each one points to the same content file as before. For example, NORMAL surface should now get the white texture, matching the "White Ice" label.

A test should pin down that each new AssetManager constant loads the same asset as the identifier it replaces. It should also check that the NSPropertyIndex values and NSAvailability.FRIENDS equal the old key and visibility values. A round trip would help too: build the property map from known selections, then decode it as the lobby does and check the game count, score limit, surface and puck type come back.